On the PIT-36 return, positions 63 and 120 should be filled from the attached schedules, the same way 84, 89 and the other attachment-fed positions already are. Today those amounts are lost. Separately, the comments describing the attachment that feeds positions 73–78 call it PIT-11, when it is really PIT/B, which misleads anyone reading the code.

When the document's fields are built, an extra calculated field is created only when the running name (from kName) is one of 84, 89, 96, 111, 141, 148, 153 or 168. The comment there says this list must match the G1 targets that UpdateFromChilds writes with SetCalcValue. That method probably now also targets 63 and 120, for the income and credits coming from PIT/B and PIT/ZG. Without a matching calculated field, SetCalcValue has nothing to write to, and the value never reaches the form. So I add "63" and "120" to the same name check. I don't create calculated fields for every position, because that would change how fields the user types into behave. I still need to confirm in UpdateFromChilds that the two lists match exactly.

The block that reads the taxpayer's and spouse's attachment through GetFirstDocument(DocType.PIT_11_14_01, …) copies its fields 30, 31 and 32 into 73, 74 and 75 or 78. That attachment is PIT/B, so I rename the two comments to match. The code logic there stays as it is.

A test should attach PIT/B and PIT/ZG to a PIT-36 return and check that positions 63 and 120 carry the summed amounts after validation.